The opening phase repository has a plain UnderDecryptionProcess boolean property that nothing loads from the database. Callers cannot find out whether a given opening phase's envelopes are still being decrypted. They need a lookup by opening phase id that reads the real state.

Today the repository class only carries an auto-property, UnderDecryptionProcess, which a caller sets or reads in memory. It never queries anything, so its value says nothing about a particular opening phase. The stored procedure [dbo].[OpeningPhaseUnderDecryptionProcess] takes @OpeningPhaseId. I'll replace the property with a method that takes the id, passes it as an Int64 parameter and returns the first row, or null when there are no rows. This follows the other repositories' GetCustomList pattern. The row is mapped through a small result-set class whose Fill treats a DBNull column as false.

Removing the property breaks any caller that reads or writes it. Those callers need a look, and they must now handle a null result. I use LINQ's FirstOrDefault rather than a foreach loop, so the class needs the System.Linq and System.Data usings. A test should check three things: a row with true maps to true, a null column maps to false, and no row returns null.